The out parameter of `PopulateErpTable` is named `error_message`, in snake case. That clashes with the camelCase parameter names used elsewhere in the same signature, such as `csvFile` and `erpDataConfiguration`, and with usual C# conventions. It also shows up oddly in IntelliSense and in the method's XML documentation. The parameter should be renamed to `errorMessage` and its documentation updated to match. The import's behaviour and the messages it reports at each stage must stay exactly the same.

`PopulateErpTable` starts by setting its out parameter to the generic localized "ImportError" message. It then runs the configured query. If the data is null, it sets the parameter to "RequestError". If the query returns no rows, it sets "EmptyERPDataError" and logs an error. The parameter is cleared to an empty string only when both `CreateCsvFromErpData` and `InsertDataFromCsv` succeed, and in that case `imported` becomes true. The only problem is the name: `error_message` is inconsistent with its camelCase neighbours, and the summary comment repeats it.

The fix is a plain rename to `errorMessage`. Every assignment inside the method body and the reference in the `<summary>` need updating, and each message key and the order of assignments must stay as they are. I'm not adding a wrapper or keeping the old name alongside the new one. An out parameter's name only matters to callers who use named arguments, so a clean rename is simpler. The compiler will flag any leftover use of the old name in the method, including in the `catch` block that follows.

Callers that pass the out argument by position are unaffected. Any caller that writes `error_message:` as a named argument would stop compiling, so I still need to search the solution for that. If such callers exist, they need the same rename. Behaviour does not change, so a successful build is the main check. Any existing tests that assert the empty message on success, and the RequestError and EmptyERPDataError messages on the failure paths, should keep passing unchanged.